The doc comments in CardPreviewUI overstate things. The summary says every _ENTER state lasts one frame, and a note says OnFinishCallBack must be assigned before Init. Both are stricter than what the state machine does, which misleads anyone wiring up or changing the preview. The comments should match the real behaviour.

Update drives the preview as a state machine. The class summary claims every _ENTER state lasts exactly one frame. Going through the states, only SHOW_FRONT_ENTER and SHOW_BACK_ENTER pass in a single frame. I still want to recheck any other _ENTER state before I write that down. The wait values of 2.0, 0.2, 0.2, 0.4 and 0.5 seconds, about 3.3 seconds in total, stay as they are. I will name the two states rather than make a blanket claim.

The second comment is in the branch where m_fAccumSec has been reduced by fDeltaTime and has reached zero or below. That branch calls OnFinishCallBack directly, then clears isUpdateAnim. Nothing reads the callback earlier, so the real requirement is that it is set before the preview reaches FINISH, not before Init. The note that Update stops until Init is called again still holds. This touches comments only, so no behaviour changes and there is nothing new for a test to pin.